Converting MBox files to PST fails too quietly and leaves files locked. In single-file mode (new or existing PST), the output PST is only closed on success, so after an error the file handle stays open until finalization and the file can't be reopened or deleted. Only "file in use" errors are reported; everything else ends silently. In the one-PST-per-MBox mode, every exception is swallowed and the completion status is still reported. Failures should close the PST and tell the user what went wrong.

In Create_Single_MBox_New_Existing the PersonalStorage is declared inside the try block, and newFile.Dispose() runs only on the success path. The catch can't reach the variable. It also shows a MessageBox only when the message contains "it is being used by another process". Create_New_PST_From_Each_MBox is worse: it has an empty catch, and MessageStatus(-2) runs after the try/catch, so a failed run still signals completion. The fix for both is to hoist newFile above the try so the catch can dispose it. In the per-MBox method the inner declaration becomes a plain reset to null on each iteration. Then MessageStatus(-2) moves inside the try after the loop, and the catch shows ex.Message. I could use a finally or a using block, but the success path already disposes explicitly, and in the loop each file is disposed per iteration. A catch-side dispose is the smaller change.

Edge cases: newFile may still be null if creation failed, or it may already be disposed from an earlier iteration. That is why the catch wraps Dispose in its own try/catch, so the real error message still reaches the user. Disposing twice is probably harmless, but I won't rely on that. A test should check that after a forced mid-conversion exception the PST file can be opened or deleted. It should also check that a message appears for errors other than "file in use", and that MessageStatus(-2) isn't called when the per-MBox conversion throws.